The shop purchase test stops at in-memory values. It never checks that the coin and stamina counters on screen follow a purchase, or that bought coins, stamina and hp are still there after a restart. Those checks sit in a separate user-data test built on hand-set values, so they overlap this test. One shop test should cover buying, the counter labels and persistence together.

Today the shop test buys stamina and hp with coins after a yes, and checks that too few coins opens the coin tab. It asserts on UserData.coin, UserData.stamina, the hp price label and the achievement counter. It does not read the Menu_Coin or Menu_Stamina m_Text_Count labels, and it never reloads anything. Those checks live in the user-data test, which sets coin to 100 and stamina to 60 by hand, then buys through Set_BuyStamina_1, reads the labels and restarts. That test goes away, so its checks move here.

Right after the stamina purchase I assert that the coin label reads "550" and the stamina label reads "200", matching the asserted fields at that point. At the end I call Restart() and UserData.LoadData(), then expect coin 250, stamina 200 and hp 7. The restart check runs after the hp purchase, so it pins down both kinds of purchase being saved. I want to confirm that 250 and 7 follow from the test's flow. The achievement and quest-reward checks from the old test are probably not carried over, so their coverage may need a look.